In the work orders screen there is no way to note a manual operation done on an order. Whatever was done by hand outside the system leaves no trace in the log. Users want to pick an order, describe what was done, and have that description saved against the order. Two things must keep working as they do today. The new order button still opens the order form for the customer and refreshes the list on OK. The workshop's "Trabajos y Materiales a Facturar" entry still opens the works and materials not yet invoiced.

Today this partial of FrmAdmOrdenesTrabajo mixes several things. It builds the form for a customer picked in a dialog. It handles btnNuevaOrden, opening FrmOrden for Cls.Cliente through modPermisos.ClsPermisos.loadForm and calling BuscarOrdenes when the dialog returns OK. It handles the deposit and pre-invoice buttons. It also hooks MyBase.Load to add "Trabajos y Materiales a Facturar" to cmsOrdenes_Prov at runtime, wired to VerTrabajosMateriales, which shows DlgTrabajosMateriales for Cls.Orden and Cls.Proveedor. A menu item added from a Load handler in this file is easy to miss when another order action, the manual operation entry, has to sit beside it. That new entry opens a dialog that writes an "OPERACION MANUAL" log row for the order.

I want the order actions in one place, next to whatever the context menus already do. So I am taking the new order handler and the works and materials entry out of this file, and narrowing the header summary to what stays: the views opened after a pick, and the deposit, pre-invoice and quick service handlers. I am not adding another Load hook here for the manual operation entry. That would spread the menu further across files. Where the moved code lands still needs a look at the other partials.

The main risk is duplication or loss. If the destination also builds cmsOrdenes_Prov, the works and materials item must be added exactly once, and btnNuevaOrden must have exactly one Handles clause. The log dialog writes nothing for blank text and only sets OK after the insert. A test should check three things: the item appears once and opens for the current order and provider; a new order confirmed with OK refreshes the list; and a manual operation is logged against the order's id while empty input logs nothing.